The patrol scripts name their state enums in a confusing way. The shared player patrol state enum carries an arbitrary number suffix, and several scripts refer to it through file-local aliases that use different numbered names. The enemy patrol enum has a stray suffix too. One player script also sets the static enemy attack flag twice through an alias of the same class. I want each enum to have one plain name, used directly everywhere, and the duplicate flag writes removed. Patrol and attack behaviour must not change. Readers should be able to tell what each name refers to without hunting down aliases.

Right now patrolbehavior_player4 declares PatrolBehaviorState5, an enum with two members: MovingToNextPatrolPoint and WaitingForNextMove. The other player patrol scripts don't declare their own enum. Instead they alias this one at the top of the file. patrolBehavior_player2 calls it PatrolBehaviorState2, patrolbehavior_player3 calls it PatrolBehaviorState3, and PatrolBehavior calls it PatrolBehaviorState. So one type goes by four names. Separately, patrolenemys2 declares PatrolBehaviorStateEnemy2, and nothing suggests there is a matching "1" or unsuffixed version. The suffixes carry no meaning, and someone reading player2 would reasonably assume PatrolBehaviorState2 is a separate type.

My plan is to rename the enum itself to PatrolBehaviorState, delete the three aliases that point at PatrolBehaviorState5, and write the real name at every use. I'll rename PatrolBehaviorStateEnemy2 to PatrolBehaviorStateEnemy the same way. The other option the code hints at is to keep the suffixed enum and give every file the same alias, which is basically what PatrolBehavior already does. That still leaves a declaration nobody uses directly and an alias to copy into every new script, so I'd rather fix the declaration once. A side effect is that the PatrolBehavior file already spells the type PatrolBehaviorState, so its body needs no edits once its alias line is gone.

patrolbehavior_player4 also has `using soldierStaticAI = StaticEnemyAI;`. In the block that resumes gameplay, it sets StaticEnemyAI.startEnemyAttack to true and then sets soldierStaticAI.startEnemyAttack to true, which is the same static field written twice. The pause block does the same in reverse with false. I'll remove the alias and the redundant assignment in both places. The StaticEnemyAI writes stay, so the field ends up with the same value at each point. The Rifle_GroundEnemy, soldiersAI and wallhiddenenemies flags are untouched.

There are a few edge cases. If any other file already declares PatrolBehaviorState or PatrolBehaviorStateEnemy in the global namespace, the rename will collide with it. PatrolBehavior's alias being named PatrolBehaviorState suggests that name was free, but I still need to search the project for both names. The member names stay the same and patrolenemys2 keeps explicit values 0 and 1. The patrolBehaviorState fields are private with no SerializeField, so Unity probably never stored them in scenes or prefabs, and a changed type name shouldn't lose any data. I'll confirm that no inspector-exposed field uses either enum. I also need to check the files I haven't looked at yet for any remaining references to PatrolBehaviorState5, PatrolBehaviorStateEnemy2, or the numbered aliases, because each one becomes a compile error after the rename.

The edits follow directly from the rename. In each script, the state field type, the assignment in Start, the switch to WaitingForNextMove when the character arrives within 0.5 of the destination, the switch back to MovingToNextPatrolPoint after ChooseNextDestination, and the comparisons in Update all change to the new name. No logic changes anywhere. The a++ counter, the patrolPointIndex handling and the enemy-status checks stay exactly as they are.

For verification, the project has to compile with no references left to the old names. A play-mode check should confirm that each patrol character still starts in MovingToNextPatrolPoint, switches to WaitingForNextMove when it reaches a point, and moves on only when its enemy condition is met. For player4, it should also confirm that StaticEnemyAI.startEnemyAttack is false while the character runs between checkpoints and true again once gameplay resumes, just as before.